The gradient-source enum's line member is called Axial, while the shading writer code already compares against GradientSource.Linear. The name should be Linear throughout so the code builds and the wording matches how brushes are described. PDF output must stay the same.

Today the linear-gradient brush path asks the resources for a gradient with GradientSource.Axial in two places. It uses it once for the alpha softmask shader built from cbA when there is transparency, and once for the main AddGradientFill with cb. The shading and pattern writer elsewhere already tests for GradientSource.Linear when it picks shading type 2 and axial coords. I am renaming the enum member to Linear and keeping "axial shading, type 2" in its doc comment, so the PDF term stays documented. Both call sites here have to follow the rename.

I prefer the rename over keeping Axial and changing the writer back. Linear matches the brush being drawn here, and the writer has already moved to it. Other users of the old name probably exist and need a search. A test should check that a linear gradient, with and without alpha, still writes ShadingType 2 with axial coords. It should also check that radial gradients still write ShadingType 3.